When a passed event pays out the player's very first gold star, the gold star tutorial should open and the player should end up with exactly that one star. Today closing the completed-event menu in this case misbehaves. A menu that opens also never slides into view. Both should work, and a test should cover the first-star case.

In the opening routine each menu object is placed at x = -350 and then tweened over 0.08 seconds to a target that is also x = -350, so it never moves into place. The target x should be 0. The bigger issue is in the close path. The menuEventComplete branch plays the cash sound and calls UpdateBux with activeEvent.reward, and only then clears menuEventComplete. When that reward is the first gold star, UpdateBux opens the gold star tutorial. Opening its menu closes the current one again, which re-enters this same close path while the flag is still set. I expect that second pass to pay the reward a second time and to disturb the tutorial.

Guarding with a separate "already paying" variable would work. Clearing menuEventComplete before paying is simpler, so a nested close finds nothing to do. I will add a short comment explaining the ordering. The menuParoleComplete branch also calls UpdateBux, so it gets the same reordering. The setting of foundCurrencyMessage stays as it is. The test should set up a completed event worth 1, open and close the event menu, and check that the tutorial shows and that bux is exactly 1. It should then confirm that a save holding that single star opens the tutorial again on restart.